Several test files each repeat the same boilerplate: probing a TCP listener for a free loopback port, and calling an agent's non-public methods through reflection with hand-written binding flags. The tests should read as their intent and keep that plumbing in one place, so it stays consistent and easy to change.

In this fixture, Prefix builds its listener address by starting a TcpListener on port 0, reading the assigned port, and stopping it. The constructor runs TagWriterAgent's daily refresh by looking up PerformTask by name with BindingFlags.Instance | NonPublic and invoking it on the hosted agent. The other test files do the same for ITunesAgent, VersionCheckAgent, WebServerAgent.StartProc, ITunesLibraryAgent.StartProc and the OnQueueItem of queue agents. Each copy is a string lookup that breaks quietly when a method is renamed.

I'll take the port from Utils.GetRandomUnusedPort, which probably does the same listen-and-release. It still needs a look to confirm it hands out a loopback-usable port. The agent calls go through one generic helper class beside the collection fixture. It is constrained to AgentBase, fetches the agent from ServerState.AgentHost, and returns PerformTask's and StartProc's bool, which the web server test asserts. That lets the System.Net, System.Net.Sockets and System.Reflection usings go from this file. The existing tests, which should pass unchanged, are the check.